When saving local system options, the save reports success even if the options were never stored. A failed update is silently ignored, so the user believes their settings were saved when they weren't. A failure should be shown to the user, and nothing else should be saved.

Right now SaveSysLocalValue builds the list of sys_localsystemParam entries and hands it to BizSystem.UpdateLocalSystem. It discards the return value and sets result to true as soon as the call returns. Any exception is logged and swallowed, and the method returns false. So a BizResult with bResult false counts as success. Even a thrown failure only comes back as a quiet false, and I'd still need to check how btnSave_Click uses that value.

My fix is to capture the BizResult and throw an Exception carrying errMsg when bResult is false. The catch block keeps logging but now rethrows, so btnSave_Click sees the failure. The new comment says btnSave_Click shows it and saves nothing else. I need to confirm that handler actually has a try/catch that displays the message and stops before the later save steps. If it doesn't, this change would crash the form, so that has to be added. A test should feed a failing BizResult and check that the error surfaces and that no later save runs.